The request model classes under the Models.Request namespace expose their JSON-mapped properties as set-only. The payment request with the credit account, language, email address, past due amount, debit address, first and last name, total amount due and payment navigation fields is one of them. Because nothing can read these properties back, the serializer probably cannot write their values when the request is sent, and calling code and tests cannot inspect a built request. Every such property should be readable as well as writable. Setting and deserialization should behave as they do today.

Every JsonProperty-decorated property in this request class has only a setter. The setter is marked with MethodImpl(MethodImplOptions.NoInlining) and writes straight into a private backing field such as _creditAccount, _language or _paymentNavigation. There is no getter at all. Json.NET can deserialize into such properties, but when the object is serialized it probably has no way to read them, so the request body likely comes out without these fields. Other code cannot read them either. The same set-only pattern appears in the other request models: the account, messaging, MFA and login requests. It also appears in a response model, whose setters have no NoInlining attribute. So this is a model-wide problem and not a single-property bug.

The smallest fix that fits the existing style is to add an expression-bodied getter that returns the backing field. I will put it before the setter and leave the setter and its NoInlining attribute exactly as they are. I could instead convert these to auto-properties and drop the fields, but other code may still touch the fields directly. The login request, for example, gets a constructor that assigns _emailAddress, _password and _deviceToken, so the fields need to stay. Keeping them also keeps the change small and behaviour-neutral for setting. I will not put NoInlining on the getters, because nothing suggests they need it. The JSON property names such as "pastDue" and "debitAddress1" stay the same, so the wire format keys do not change.

The same getter addition has to go into every request and response model that has set-only properties. That includes the response model whose setters carry no attribute, and a parameterless plus parameterized constructor for the login request. A test should build each request, set every property, serialize it, and check that each JSON key carries the assigned value. It should also round-trip through deserialization to show that getters and setters agree, including nullable DateTimeOffset and decimal values left as null.